When a player logs in through the SDK from the login scene, the login response is parsed and saved locally, and nothing more happens. The game never goes on to log in to the login server, so the start chain stops after the SDK login. The login scene's SDK login should save the result as it does now, then log in to the login server with the returned account id, token and player info. The main-scene login should keep behaving as it does today.

Today WCGSDK2GC_002_002_RetLogin_MainScene.onSuc parses the response into PHPLoginCallBackData, logs it, saves the login type through WCGSDKLocalSave and the registration info through Dmyx2SDKUserRegistLocalSave, and stops there. If parsing fails it logs an error and returns. WCGSDKMainId002ProtocolMgr.reqLogin, which the login scene uses, passes this same main-scene dealer, so nothing ever calls WCGPStageLogin.loginLS. I could add a flag to the main-scene dealer. I would rather add a separate login-scene dealer, WCGSDK2GC_002_002_RetLogin, and keep the main-scene behaviour unchanged. Both dealers need the same parsing and saving, so I'll move that into a static saveLogin that returns the parsed data, or null when parsing fails.

The new dealer calls saveLogin and, only when the result is non-null, calls loginLS with _loginInfo.id.ToString(), the token and player_info. A parse failure is already logged inside saveLogin, so no login-server request goes out in that case. onFail keeps logging the error code. reqLogin has to create the new dealer, and its doc comment must be updated to name it. A test should run the boot chain and check three things: the login server ends up holding the account for the saved login UID, the game server has one player online, and the stage moves on, to the tutorial stage for a new player.